When a sound pad's audio file can't be resolved to a path, for example because its file was never set or has gone missing, toggling the pad should show the usual "sound file is missing" message. It should not fail on a null path or be forced to invent a placeholder path.

Right now `Toggle` takes a `Func<SoundPad, string>` resolver and hands its result to `Load`. `Load` looks the path up in `_cache` and then checks `File.Exists`. A resolver that has no path for a pad has nothing honest to return. If it returned null anyway, `TryGetValue` on the dictionary would throw `ArgumentNullException` before the missing-file check runs. That message would be confusing, or the caller would probably need to fake a path. I'm making the resolver's return type nullable and letting `Load` accept `string?`.

Inside `Load`, a null path skips the cache lookup and lands in the same `FileNotFoundException` ("The sound file is missing.") as a nonexistent file. `Toggle`'s catch probably already turns that into the returned error string. I'm keeping one failure path rather than adding a separate null check in `Toggle`, so both cases give identical user-facing text.

The resolver implementations in other files need updating to return null where they have no path. A test should pin down that `Toggle` with a resolver returning null gives the missing-file error.